The repository read methods for months, and likewise for week days, inquiries, masjids, videos, about-us and admin config, carry leftover noise. There are redundant AsQueryable calls on queries that are already queryable, unused local lists, and a doubled ToList. This clutter makes the queries harder to read and review. Tidy it away without changing what any method returns.

GetMonthById filters Months by IsDeleted == 0 and the MonthId, calls AsNoTracking, and then calls AsQueryable before FirstOrDefault. AsNoTracking already returns an IQueryable, so that AsQueryable does nothing. GetMonthDropdown has the same pattern. It also declares a local named List that is never used and ends with ToList().ToList(), which just copies the list a second time. I'll drop the extra AsQueryable, the unused local and the second ToList. The queries, the filters, the OrderBy chain and the projection stay as they are, so results and ordering don't change. Soft-deleted months still give null, and an unknown LanguageId still gives an empty list.

I'm deliberately not reworking the Task.Run wrapping or the double OrderBy here, because that would be a behaviour and async change, not cleanup. The same cleanup applies across the sibling repositories: week days, inquiries, masjids, YouTube videos, about-us and admin config. In admin config there is also a pointless cast on ConfigId. A test should check that the dropdown still comes back ordered by MonthNo for the requested language, and that lookups on deleted or missing ids return null.